The static field on LimitCtro that holds the limited-time event's saved state is named limitPage. The name reads as if it were the LimitPage UI class, but it actually holds a LimitData object. That confuses anyone reading LimitPage, LimitIcon or the tests. Rename it so the name says it is the saved data, with no change to behaviour or to the save file.

LimitCtro exposes a public static LimitData named limitPage. ForChu loads it from "LimitData.dat" and Save writes it back. LimitPage reads and changes getIndex, isBao, baoTimes and isOver through it, LimitIcon checks isOver, and the remaining-reward sum compares each index against getIndex. Because the UI class is also called LimitPage, lines like LimitCtro.limitPage.getIndex inside LimitPage look like the page referring to itself. I'll rename the field to limitData, which matches the type and the save key. I'll keep it a plain public static field rather than putting a property in front of it. The tests assign it directly, both to reset it and to null it before a reload, so it has to stay assignable.

The save key "LimitData.dat" stays as it is. The stored object is still a LimitData, so existing saves load the same way. Every use has to move to the new name: ForChu, Save and the remaining-reward sum in LimitCtro, the LimitPage handlers and ChangeUI, LimitIcon.ShowIcon, the GameTest setup, and the uses in DataTests, LoadingTests and PageTests. The DataTests round trip already covers the behaviour. It sets baoTimes and getIndex, saves, nulls the field, reloads, and checks that both values come back, so it only needs the new name.